The login module no longer matches the shared base library, whose language enum, operation-result enum and OK button type have been renamed or moved. Traditional Chinese UI users also get the wrong service language: "zh_tw" is sent as the Hong Kong variant. The module should build against the current library and send the correct Taiwan and mainland Chinese language values.

Right now the code sets BlazerService.Instance.Language from the current UI language ID. It maps "zh_tw" to Base.Language.ChiHk, "en_us" to EnUs, and everything else to ChiCn. The password reset handler treats a reply as successful only when result.Result equals OperationResult.Success. The message dialog builds an unqualified OkButton. The base library now exposes ZhTw and ZhCn for the Chinese languages and OperationResult.Ok for success, so the old names no longer resolve. Mapping "zh_tw" to ZhTw also fixes a real semantic slip, because Taiwan was being sent as Hong Kong. The fallback arm stays the default for any unknown language ID, and "en_us" is unchanged.

For the button I qualify it as BaseControl.OkButton instead of adding a using. The bare name is probably ambiguous or no longer in scope, and a using could pull in other clashing types. The other files that reference these enums need the same renames, so I'll grep for ChiHk, ChiCn and OperationResult.Success. A test should check that "zh_tw", "en_us" and an arbitrary ID each map to the expected Language value, and that an Ok reset result shows the reply message.